Comparisons of GroupPositioning values in the regroup logic cast both sides to int before comparing. This is noisy and hides what the check means: which positions rank below MIDDLE. The wanted outcome is the same behaviour, written as a direct comparison of enum values that reads more clearly.

Right now CyclistRegroupState asks Peloton.PositioningForCyclist for a GroupPositioning and checks whether it ranks below MIDDLE by casting both the position and GroupPositioning.MIDDLE to int. It does this in two places. One is the check that decides whether FAST_PACE is possible for the cyclist. The other is the branch that sets this.Action to FAST_PACE. C# enums already support relational operators, and those operators compare the underlying values. So the casts add nothing. Dropping them and comparing position < GroupPositioning.MIDDLE keeps the result the same and matches the comment about positions ranked below MIDDLE.

The one edge case is ordering. The comparison only works if GroupPositioning's underlying values are declared in ranking order. The casts never changed that, so behaviour stays identical. No other files change along with this one. A test should check that positions below MIDDLE still choose FAST_PACE, and that MIDDLE and the positions above it do not.